The add-rectangle, add-polygon and add-point buttons do nothing when clicked, so users cannot start drawing a measurement region or placing a point on the image. Each button should put the image into its drawing mode, with a matching cursor, so that the next presses draw or place.

Right now but_add_rect_Click, but_add_polygon_Click and but_add_point_Click have empty bodies. The press handler, pictureBox_display_MouseDown, decides what to do from cursor_code: Rect starts a rectangle, and Polygon adds corners while is_draw is set. So each button has to set cursor_code to the matching DRAW_CODE value and give pictureBox_display the matching cursor: curRect, curLine or curPoint.

First, each handler has to end any selection, using shapeCancelSelect, labelCancelSelect and PointCancelSelect. A selected shape is shown through draw_shape, and a new drawing is built in that same buffer, so a selection left open would be drawn over. For the polygon I also reset is_draw and m_show_point_len. Otherwise an unfinished earlier polygon would keep collecting corners, because MouseDown only starts a fresh polygon when is_draw is false. A test should check that each click sets its cursor_code, clears all three selections, and that a polygon started after an abandoned one begins empty.